The accounting setup wizard (xFEC114010) lets the user click Next past the serial key page even when the licence server refuses the key, and no error is shown. The account assignment page and the final page also advance without their checks. Each of these pages should run its validation when the user moves forward and stay put when it fails.

The wizard already has three validation routines: pgWizardValidateSatellite_Validating for the serial key, WizardPage1_Validating for account assignment when AsignarCuentas is set, and frmWizard_Validating for the final setup steps. Each checks e.Direction = Direction.Forward and does its work. None of them has a Handles clause, though, so nothing calls them and the pages advance freely. That is probably why a refused key passes silently. I could attach them with AddHandler in the form's load code. Tying each one to its page's PageValidating event with Handles is simpler and keeps the link next to the method: WizardPage2 for the serial key, WizardPage1 for accounts, and WizardPage6 for the final step. I still need to check that the designer or load code does not already add these handlers, or they would run twice.

Backward moves stay ungated because each routine only acts on the forward direction. The bEnableEvents guard and its Finally block in the serial key routine stay as they are. The test should open the wizard and select WizardPage2. It should enter a key the server refuses, validate it, and call SetNextPage. Then it should assert that the selected page is still WizardPage2 and that "La Licencia es inválida. Verifique scp.xml." appears among the answered messages.